The shared builders in CodeSetHelpers can only be called as plain static functions. We want them usable as extension methods on the health event and code ref they take, so call sites can read naturally, for example code.CreateCodeSetRef(). The translators that already call these builders must keep compiling and produce exactly the same QRDA entries as they do today.

Today the translators import the builders with `using static Extractor.Core.Transforms.CodeSetHelpers` and call them unqualified: CreateCodeSetRef(code) for the death activity code, CreateAssessmentPerformed for birth weight and gestational age, and CreateDiagnosisRef, CreateInterventionPerformed, CreateEncounterPerformed and others elsewhere. I plan to add `this` to the first parameter of builders such as CreateCodeSetRef, CreateDiagnosisRef, CreateResultRef(CodeRootRef, string), CreateParticipantRef and both CreateInterventionPerformed overloads. The catch is that C# does not let `using static` bring extension methods in as bare calls. Once a method becomes an extension, a call like CreateDiagnosisRef(allergy, code) stops resolving, even though the static import is still there.

I could rewrite every call site in receiver form, but that changes more code at once. Qualifying the calls as CodeSetHelpers.X(...) works for extension and non-extension methods alike. So I'll add `using Extractor.Core.Transforms;` and qualify the affected calls in each translator. That includes CreateAssessmentPerformed, CreateProviderRef, CreateEncounterClass and CreateMedicationOrder, so the style is consistent. The three-argument CreateResultRef("PQ", …) call stays as it is, since it is a different overload. The ValueSet alias in CodeSetHelpers also moves, and every use of it needs a look. Tests should confirm the output is unchanged. Birth weight " 3250 " should still come out as "3250" in grams, the death entry should keep template 2.16.840.1.113883.10.20.24.3.54, and the encounter should still get an end time only when Visit.High is present.